Probabilistic stability runs break or give wrong answers whenever correlations are involved. With more than one correlated pair, earlier pairs are silently lost, and past three pairs the run throws an index error. Reading the correlation table also walks one column past its end. Pairing correlated soil parameters between materials scans the wrong range, so pairs are missed or invented. Only Bishop and Lift should pick a limit-value standard deviation; any other calculation type currently falls back to the Van value. All correlations must be kept, scanned correctly and applied without crashing.

The correlation table `CorrelArr` is a jagged array of three rows: the first stochastic number, the second, and the coefficient. Each column is one correlated pair. Two places add to it. One is the c–phi correlation of a single soil, using `NextCorrel`. The other is the correlation between materials of the same strength type, using `correlCounter`. Both do the same thing on every addition: they replace the table with a fresh `ArraySupport.CreateJaggedArray(3, 3)` and then write into column counter − 1. So each new pair erases the earlier ones, and a fourth pair writes past the end. The reader also loops `i <= CorrelArr[0].Length`, which reads one column too far even when the table is the right size.

I don't want to size the table once up front. The number of pairs is only known as the loops run, and the two places that add pairs use different counters. So I'll add a small static helper. It allocates a 3 × n array and copies over the existing rows, taking care with a null table or one that is not three rows. Both places call it with the new count just before writing the last column. That way the table always has exactly as many columns as there are pairs, and the reader's bound becomes a plain `<`. In the material loop the helper is assigned to `FCorrelArr`, while the writes that follow go through `CorrelArr`. I believe `CorrelArr` exposes `FCorrelArr`, but I should check that before relying on it.

The material-pair scan has a separate bug. It takes its bounds from `VarArr` itself, which are the bounds of the outer array over materials. But it indexes into the per-material row `VarArr[materialNumberOuter - 1]`. So the range is the material count, not the flag count. I'll take the bounds from that row and start at lower bound + 2. I'm also moving the counting helper that walks `AVararr[materialCounter]` from +1 to +2. The two have to agree on which entries in a row are stochastic flags. Otherwise the stochastic numbers given to the pairs will not match the variables that were counted. The first two entries of a row probably hold something other than flags; I need to check this against the code that fills `VarArr`.

For the limit-value standard deviation, the comment warns that this choice must match the variable `FillFormArrays` appended, or the count runs past X. Right now every non-Bishop type takes `LimitValueVanStdDev`. I'll restrict that to `csLift` and give the local a default of 0 so that other types compile. Whether types other than Bishop and Lift append any limit-value variable still needs checking in `FillFormArrays`. If one does, it needs its own branch rather than the 0.

Edge cases: no correlations at all. The reader loop is probably guarded by `WithCorrelation`, but a null or empty table must still not be indexed. A single pair must come out as a 3 × 1 table. The copy uses `Math.Min`, so it cannot overrun if the count ever stays the same.

Tests should cover these cases:
- A soil with c–phi correlation plus several material pairs, checking that every pair survives with the right stochastic numbers and coefficients.
- More than three pairs, which must not throw.
- The reader visits exactly `Length` columns.
- Two materials with different numbers of stochastic flags, to show that the scan follows the per-material row.
- A non-Bishop, non-Lift calculation type, which must not get the Van standard deviation.